The user edit dialog is hard to read because of unclear local names. The loaded user record is called `c`, the validation result in the OK handler is a vague `flag`, and the PIN picker dialog is held in a variable named `user`, the same as the user type. The focus call after starting the on-screen keyboard also reads oddly. Please give these clear names so the code says what it does. Nothing the user sees should change: the same fields load, the same validation messages appear, and picking a PIN works as before.

The constructor for editing takes `UID`, sets `isAdd` to false, stores the index in `uID`, and loads `users.userList[UID]` into a local named `c`. It then copies the name, password, enabled state, role, the twelve table flags `stol1` to `stol12`, and the permission flags into the form controls. The letter `c` tells a reader nothing. It looks like a leftover from some other context, and it makes every line of that block harder to scan than it should be. The record is a `user`, so I'll call it `u`. That is short, fits the type, and keeps each line of the long assignment block readable.

In `xButtonOK_Click`, a boolean called `flag` starts true. Each failed check sets it to false: empty name, empty password, password shorter than 4 characters, duplicate name, duplicate PIN. It then decides whether the list gets updated. `ok` says plainly what it means, and the checks read naturally with it, as in `if (ok && this.xTextPass.Text.Length < 4)`. The handler tests the value a second time after the add or edit branch, before the part that runs once the list has changed. I'll rename that use too and leave the structure and the existing comments alone. Tidying the logic is not the goal here, and it could affect what the caller sees.

The worst name is in `button2_Click`: `using (PIN user = new PIN())`. Inside that block, `user` hides the `user` type that the rest of the file uses. Anyone reading `user.selectedPin` has to stop and work out that it is the PIN dialog and not a user record. I'll name it `pin`. It only appears in the `using` header, the `ShowDialog()` comparison and the `selectedPin` read. The password field still changes only when the dialog returns `DialogResult.OK`.

The one change that needs a closer look is `base.Focus()` becoming `Focus()` after osk.exe starts. The two are the same only if this form class does not override or hide `Focus`. If it did, the plain call would go to the new version. I still need to check the form's other partial parts, including the designer file, to confirm there is no such member. If there is none, the call resolves to the same inherited method and the form gets focus back just as before. The `Process.Start` line and the catch around it stay as they are.

All of these are local variables inside single methods, so no other file refers to them. Nothing outside this file has to change. I'll check that `u`, `ok` and `pin` don't clash with any field or control of the same name on the form, because that could hide a member or change which one is resolved. The comments around these spots talk about behaviour rather than variable names, so they stay accurate.

To check the result, a test or a manual run should open an existing user for editing and confirm that every control shows that user's values, including `radioButtonUser` as the inverse of `isAdmin`. It should submit with an empty name, an empty password, a short password, a duplicate name and a duplicate PIN, and get the same error text on the same field as before. A valid edit should still write back to `users.userList[uID]`. Picking a PIN and pressing OK should fill the password field, and cancelling should leave it unchanged.